Several local variables across the game scripts have throwaway names like `rayyyy`, `xd`, `jjj`, `asd` and `botonones`. These hide what each value means and make the code harder to read and maintain. Give them descriptive Spanish names that match the project's style, with no change in behaviour.

In the board editor, the downward ray cast from `ObjRaycast.position` to find the destination square is held in a local called `rayyyy`. It is used only in the following `Physics.Raycast` call, which writes into `hit2` with a 4f range. The name tells the reader nothing. I'll call it `rayo`, which says what it is and sits well with the other Spanish identifiers nearby. The same kind of cleanup is needed elsewhere: `xd` in `VentanasPausaYReiniciar` and `QuienComienzaPrimero`, `jjj` in `ManagerJuego` along with the comment that names it, `asd`, `RandomB` and `Random2` in the random board generator, and `botonones` in the scene builder.

These are purely local renames, so the clamp on `Rotacion`, the ray direction and range, and the tag check stay exactly as they are. Public members such as `Botonones` are probably referenced or serialized elsewhere, so I leave them alone. Renaming the method parameter from `xd` to `Modo` is harmless as long as nothing calls it with a named argument, which is worth a quick check. No new test is needed. The project compiling, and editor arrow placement still hitting the same squares, is enough.